The client's mail message declares create_time as a double. The server sends this field as an integer timestamp, so mail creation times fail to read correctly. The client contract needs to match the server's wire type so mail timestamps deserialize properly.

Field 3 of the mail message, create_time, is a required double with DataFormat.Default. protobuf-net reads that as a 64-bit fixed-size value. The server probably encodes the creation time as an integer varint. That is a wire-type mismatch: deserialization either fails or produces garbage timestamps. The fix is to make the backing field and property a long and switch the format to TwosComplement, which is the varint encoding for int64. I keep field number 3, the name and IsRequired as they are so the tag lines up.

Other generated contracts are being realigned the same way, including enums moving to TwosComplement, float and string fields becoming ints, and item fields becoming ProtoItemInfo messages. So this is part of matching the whole client schema to the current .proto definitions. Any client code that reads create_time as a double, for example date formatting or sorting, still needs a look, since a long may change how the value converts to seconds or milliseconds. A test should take a mail encoded with an int64 create_time, deserialize it, and confirm the exact value comes back.